The Pantry Inspection Detail page takes its title and create permission from the generic Canteen master screen ID. It therefore shows the wrong title, and its create access follows whatever is granted for that shared ID. The page should use its own screen identity for both, so that access can be controlled per page.

Right now the constructor calls SetScreenTitle with CanteenScreenId.Master. GetPermission calls SecurityHelper.IsTaskPermissionAllowed with the same ID and PermissionType.Create. Every Canteen master page that passes this shared ID resolves to the same title and the same create right, so granting or revoking create on one of them applies to all. The fix is to point both calls at a per-page ID, CanteenScreenId.Master.PantryInspectionDetail. I use this same nested form across the sibling Canteen and Common master pages, and in those same edits I change the pages still passing PermissionType.Add to pass Create. This page already uses Create, so only the ID changes here.

The nested member has to exist in the screen-ID definitions. It must also have its own value, one that matches a screen and task record in the database. Otherwise the title lookup could come back empty and the permission check could deny everyone, so that seed data still needs a look. As the existing comment notes, AllowEdit and AllowDelete stay false. A test should check that a user granted create on PantryInspectionDetail alone sees AllowCreate true on this page and false on the other master pages, and that ScreenName shows this page's own title.